The system init view still uses the old names for the tip icon and the registry root key. Those shared types are being renamed across the solution, so this view will not build. It should keep its current behaviour under the new names. The failure tip must still show the error icon, and the device id must still be read from and written to the local-machine registry.

Two things in this view depend on shared types that are being renamed. The failure path of the request calls SetTopTips with IconTypes.Error. It shows the network hint when the result is null, and otherwise the server message. The device-id block calls GetValue and SetValue on RegistryHelper with KeyType.KEY_LOCAL_MACHINE. The icon enum now uses lowercase names such as fail, success and warn, and the other modules are moving to them too. The registry helper's key type now names its roots HKCU and HKLM. Mapping Error to fail and KEY_LOCAL_MACHINE to HKLM is a straight rename. I won't add aliases on the enums, because keeping both spellings would leave two names for one meaning.

The logic needs to hold. GetValue returns an empty string when the key or value is missing, so the string.IsNullOrEmpty check still decides whether to write GlobalClass.MAC. A stored id is still never overwritten. The helper prefixes SOFTWARE to the subkey, so I should check that GlobalClass.RegistryDeviceIdKey doesn't already include it. Checks: the solution builds; a failed call shows the fail icon with the correct text; a first run writes the MAC under HKLM; and an existing value is left as it is.